Every time someone opens the image picker or the print-service picker from the menu, the dialog is shown modally and then simply dropped. It is never cleaned up, so its window and resources linger until garbage collection. This happens whether the user confirms, cancels or closes from the frame. These dialogs should be released as soon as the menu action finishes, including when fetching or printing fails. Separately, the image bytes sent for printing should be exactly the encoded image, with no extra trailing data.

Both handlers, mnuGetImage_Click and mnuPrint_Click, create a form (PickImage or PickPrintService), call ShowDialog(this), and then read a result from it: FileName, or the PickedDOTNet flag. Nothing ever disposes the form. A form shown with ShowDialog is hidden on close, not disposed, so each menu click leaves a form and its handles behind. The ImageRetriever and PrintService calls are already wrapped in using, so only the dialogs are inconsistent.

I'll wrap each dialog in its own using block and keep the existing retriever and print using blocks nested inside it. Calling Dispose right after reading the result would also work, but it would be skipped if GetImageByName or PrintImage throws, and that is the likely failure point because both talk to a service. Keeping the reads of picker.FileName and svc.PickedDOTNet inside the using means I never touch a disposed form. The cancel and frame-close paths stay as they are: an empty FileName or a false flag skips the work, and the dialog is still released.

On the print side, ScaledPictureBox.GetImage returns the MemoryStream's GetBuffer(). That is the whole internal buffer, usually larger than the written TIFF, so the print service gets trailing zero bytes. Switching to ToArray() returns exactly the written bytes. A test should check that the array GetImage returns has the same length as the saved stream. It should also check that each dialog reports IsDisposed after its handler returns, on the confirm path, the cancel path and the exception path.